The DATE validator tests include a case asserting that a MIN_INCLUSIVE rule whose value is not a date ("never") is reported as "Failed to get value for rule MIN_INCLUSIVE". That expectation should no longer be pinned by the suite. The remaining date tests should keep describing the supported behaviour.

The test DateRuleThatIsNotADateIsReported builds a validator through ValidatorFor("DATE", …) with a rule XML whose MIN_INCLUSIVE value is "never". It then expects Errors(validator, "2020-06-01", false) to return exactly that one failure message. This fixes both the wording and the fact that a malformed rule surfaces at validation time rather than anywhere else. Nothing in the validator itself is meant to change here, so I don't want a test that locks in how a bad rule value is handled.

I could rewrite the assertion to expect some other message or some other timing. But that would just pin a different behaviour that nobody has settled on, so I'm deleting the test outright. The test just above it stays as it is. It checks the "tomorrow" rejection message and that GetTypedValue parses "2020-06-01 12:30:00" into the expected DateTime. The ValidatorFor and Errors helpers are probably still used by other tests, so I'll leave them. No new test is needed.